The domain resource-usage collectors store one-off locals that are used once and then dropped: a query string, and the usage entry that only receives a component flag. This adds noise across near-identical methods. Tidy them up without changing what gets recorded.

In getUsedTomcatScripting, the SQL from getUsedTomcatScriptingQuery() goes into a local that is used once. Inside the loop over the recordset, a CapabilityInfo is fetched with getDomainResourceUsage and kept in a local only so that AddComponent("tomcat", "true") can be called on it. The SNI collector does the same for "sni", with its is_addon flag. These locals add nothing, so I want to pass the query call straight into Psafactory.psa.db.query and chain AddComponent onto the getDomainResourceUsage result. I am not changing anything more, such as merging the collectors into one helper. That would mean touching each query's shape and is a separate decision.

Behaviour must stay exactly the same. The call order is unchanged, the using block still disposes the recordset, and the arguments are the same. A test should show that after collection each domain returned by the tomcat query has "tomcat" set to "true", and that SSL domains with a non-zero certificate_id get "sni" with the right add-on flag.